The remoting proxy for the graphics message type (MessageID plus Parameter1–3) reads and writes straight through to Impl from whatever thread the caller is on. Its methods already marshal to the owning thread, but these properties do not. Reading or setting them from a worker thread should behave as if done on the owning thread. This should match the other remoting proxies being brought in line.

Right now the getters and setters of MessageID, Parameter1, Parameter2 and Parameter3 just return or assign Impl's field. They never check InvokeRequired. A caller on a background thread therefore touches the underlying object off its owning thread, which is the thread affinity the proxy layer exists to guard. The fix is the same pattern I'm applying across the other proxies, such as Value, Vis, Channel, Hour, Bits and Flags. In each getter, if InvokeRequired, I call Invoke with a Func that re-reads this.Property and cast the boxed result back to uint or nint. In each setter, I Invoke an Action that re-assigns this.Property = value and then return. The recursive call lands on the owning thread, where InvokeRequired is false, so it falls through to Impl. I keep the existing block bodies and prefix the check, rather than rewriting them as expression bodies, to keep the change minimal.

One edge case is the cast. Invoke probably returns object, so the unbox must match exactly: (uint) for MessageID and (nint) for the parameters. The nint values pass through unchanged, as the doc comment says. A test should call each getter and setter from a non-owning thread and assert the value round-trips. It should also confirm that Impl is only ever accessed on the owning thread.